The meeting page never leaves its loading skeleton once the points are loaded. The view model ends in a state whose name the page's visual states do not use. It should switch to the loaded content the same way the main and message pages do.

Right now MeetingPageViewModel fills ListItems with the meeting's points from _meetingService.Meetings and then sets CurrentState to LoadingStatus.Loaded. The other views in this app treat the state by its enum name. MeetingsList and MessagesList say the value arrives as "Loading" or "Finished", and those are the XAML state keys. MainPageViewModel and MessagePageViewModel both end in LoadingStatus.Finished. So "Loaded" probably matches no state on the meeting page, and the skeleton stays up. I'll switch to LoadingStatus.Finished rather than add a "Loaded" key to the XAML, so every page uses the same vocabulary.

I'll also drop the now-unused ModelsExtension.Meeting using. I still need to check whether LoadingStatus.Loaded is used anywhere else before thinking about removing it. A test should check that after loading, including when the meeting has no points, CurrentState is Finished.